The HTTP helpers in the MerchantSeas namespace close each HttpWebResponse by hand even though it already sits in a using block, so every response gets disposed twice. Each response should be released exactly once, and the cleanup should be easier to read and less fragile.

Three methods wrap their HttpWebResponse in a using block. Two get it from getWebResponse against host plus "/command.aspx?query=", and the third gets it from webRequest.GetResponse(). Each calls getResponseString and then calls response.Close() before the using block ends. When the block ends it disposes the response, which closes it again. Dispose on a response is probably harmless when repeated, but the manual Close adds nothing. It also suggests the using block isn't trusted, and it closes the response while the code is still inside the scope that owns it.

The clean fix is to drop the explicit Close calls and let using own the lifetime. The other option, removing the using blocks and keeping Close, would leak the response whenever getResponseString throws, so I reject it. One thing to check: getResponseString must read the whole body before it returns, because the response now stays open until the block exits. Behaviour should otherwise stay the same. Tests should confirm that results and the Convert.ToInt32 value are unchanged.